The point-selection code in the chart mouse-down handlers is confusing. It measures how far the click is from the nearest point and compares that distance against 10 pixels, but both branches pick the same rounded index. Readers expect the threshold to matter. The code should say plainly that the click always takes the nearest point.

In the tps_filter handler, I see that when the filter is pink the code rounds e.HitTestResult.Index into sign_idx. It then transforms _tpsSeries.Points[sign_idx] to a screen point and checks whether that point is within 10 pixels of e.Position. Both the if and the else set jum_min to sign_idx, so the distance check has no effect. The same dead pattern appears in the handlers that set indexOfPointToMoveIg and indexOfPointToMoveFuel. I'm cleaning those up together so the three stay consistent.

I could make the 10-pixel threshold actually reject far clicks. That would change behaviour, though, because jum_min then drives step and the later logic, and it would need a "no selection" path that doesn't exist today. So I keep the current behaviour and assign the rounded index directly. I also update the comment to say that distance doesn't matter. Dropping the Transform call also means Points[index] is no longer read in this step. A test should confirm that a click far from any point still selects the rounded nearest index, just as a close click does.